Callbacks in this button script, and in its siblings, are wrapped in delegate types with opaque names like `ai` and `ak` from the `CompilerGenerated` namespace. Nobody can tell what they take. Replace them with a readable, typed way to pass one-argument handlers, keeping behaviour unchanged.

Today VerifyResetUserData passes ResetUserData to PopupMgr.ShowPopup wrapped in `ai`, and ResetUserData passes ResetUserDataPartTwo to SelrivoBase.ResetAll wrapped in `ak`. The file imports `CompilerGenerated` only for these two types. The names say nothing about their argument types. From the handlers, `ai` wraps a bool handler and `ak` a string handler. Other files also use `am` for an int. That is a separate unclear type for each argument type.

Rather than rename each of these types, I'll add a single generic ICallable wrapper over Action<T> that casts args[0] to T and calls the handler. The existing zero-argument CallableAction already works this way, so this matches it. Here the `ai` use becomes the bool form and the `ak` use the string form, and the `using CompilerGenerated` line goes. The same swap is needed in the other scripts and in the popup and store tests. Those tests should check that a popup answer still reaches the handler as the right bool. For the reset path, it is worth checking that the string ResetAll passes back still reaches ResetUserDataPartTwo, since the cast to T will throw if an argument has the wrong type.